Several helper names in Module1 misdescribe what they do. GetArcPointAt returns a tangent, not a point. RegisterAtExitCleanup and RegisterRevitCleanup say nothing about which teardown they register. Readers get misled when tracing arc geometry and unload order. The names should say what each helper actually does or registers.

GetArcPointAt is reached through the curve interface, which sits 120 bytes into the arc. It reads the sweep at offset 48 and computes the direction at a parameter, so it is a tangent evaluator, and GetArcTangentAt says that. The two atexit wrappers each pass one specific teardown to _atexit_m: &aavi in one and &aaxk in the other. From what those routines tear down, the first probably handles text style cleanup and the second line style cleanup, so I'm naming them RegisterTextStyleCleanup and RegisterLineStyleCleanup. That follows the Register…Cleanup pattern already used for the command platform and the factory. I'm renaming rather than adding comments because every call site keeps repeating the misleading name.

No behaviour changes, and the bodies and signatures stay the same. Every caller has to be updated, including any slot in the curve interface's function table that points at the arc tangent helper, and those references still need a look. A build that succeeds is the main check. A test could confirm that GetArcTangentAt returns a tangent direction at a known parameter.